The test scene lacks the game's popup layer and the Tutorial with its raven. So the welcome test has to build its own UnifiedPopup, and the Hugin messages about crafted weapons are never checked end to end. Nothing confirms that making Mjolnir for the first time, and then upgrading it, makes the raven tell the player about the weapon and its upgrade exactly once. The scene should provide these game pieces itself, and a test should pin down that the first craft and the upgrade each deliver their text and mark their keys as seen.

Right now the welcome test calls Play.Start and then adds a UnifiedPopup on a stray GameObject, because the test scene's GUI object only carries Chat and the menu. That works for the popup, but nothing in the scene plays the game's Tutorial or the Raven it sends. So Hugin's "due" key can be set on craft, but the actual telling of the text never happens in tests. That is probably why the console reset test only ever forgets one key.

I'd rather give the scene the real pieces once than patch each test. I'll add UnifiedPopup to the GUI object next to Chat, and add a Tutorial there whose m_ravenPrefab is a plain prefab holding a Raven. With that in place, the welcome test no longer creates its own popup. It resets the welcomed flag before Play.Start, so the first spawn sees it unset. The reset test's expectation rises to two keys, since the due key is now followed by a read key once the raven tells it.

For the new test I'll drive crafting through InventoryGui.DoCrafting, not the console command, so the real path runs. Using Traverse, I'll set m_craftRecipe for the first craft, then m_craftUpgradeItem to the new Mjolnir. I'll give enough of each resource for levels one and two together. After a couple of frames, the player's known texts should hold "Mjolnir" mentioning Shockwave and "Mjolnir: Gale" mentioning a blast of wind. All four flags must be seen: due and told, for the base weapon and for its _2 upgrade. Those exact text keys and wording depend on Hugin's content, which still needs a look.